The property panel's code is harder to read and keep correct than it should be. The geometry editor (X, Y, Lebar, Tinggi) stores each field as an unnamed tuple, read through Item1, Item2 and Item3, and wraps every setter in an explicit delegate cast. The screen size boxes check the width and height against a literal upper bound typed twice. That bound should come from the same limit the app's validation uses, so the editor and the validator cannot drift apart. Behaviour the user sees should not change.

The geometry row of the property panel builds an array of (string, Func<double>, Action<double>) tuples, one for each of X, Y, Lebar and Tinggi. It reads them back as f.Item1 for the field label, f.Item2() for the initial text and f.Item3(...) to apply the rounded value. Each setter lambda is wrapped in new Action<double>(...), forcing the delegate type by hand even though the array's element type already supplies it. The clamps are Math.Max(0, v) for X and Y and Math.Max(16, v) for width and height. They are easy to miss among the casts, and ItemN says nothing about which element is the getter and which is the setter.

I'll give the tuple elements names: Label, Get and Set. With the array type written out in full, the compiler can infer each lambda from the target element type, so the explicit Action<double> wrappers can go. The call sites become f.Get(), f.Set(Math.Round(v)) and f.Label. I'm choosing this over a small record or class. That would be a new type for a four-entry local table, and named tuple elements give the same readability with no extra declaration. The rounding and clamping stay exactly as they are, including the comment's examples: "12.6" becomes 13, and a width of "5" becomes 16.

The screen size boxes accept a parsed width when it is at least 320 and at most 4000, and a height when it is at least 240 and at most 4000. Out-of-range input is ignored while the user is typing. The upper bound is a bare literal repeated in both handlers. The validator probably enforces a maximum canvas size of its own. If the two ever differ, the panel could accept a size the validator rejects, or refuse one it allows. So I'll compare against AppValidator.MaxCanvas in both places. Before relying on it, I still need to check that this constant exists and is 4000 today. The comment above the handlers still says 320–4000 and 240–4000, so it has to stay true. I'll keep the lower bounds as literals, because they aren't part of this concern. The same tidy-up spirit applies elsewhere: the column row's captured parameter reads better as a readonly owner field than as lo, and the prompt dialog can call Ui.Btn directly instead of through a confusing alias.

As for edge cases, the limits stay inclusive, so exactly the maximum is accepted and anything above it is ignored rather than clamped. Unparsable text such as "" or "1,5" still leaves the control unchanged. The tuple change cannot alter behaviour, because names on tuple elements are only compile-time sugar.

A test should check that typing 4000 into either screen box updates the screen and a value just above it does not, with the bound tied to the validator's constant. It should also check that each geometry field still rounds and then clamps: X at "-3" gives 0, and Lebar at "5" gives 16.